The ItemType table row class gives callers no named way to refer to its columns or its system-type values. Code that looks items up by id, checks for smelt materials or genes, or finds a smelt grade has to pass bare numbers. These calls are hard to read, and they break quietly if the columns shift.

Right now ItemType only exposes its byte constants, iItemid first at 0 plus the type and value columns. Callers that look items up through GetValueAtIndex or a manager lookup pass raw integers. New code, such as an inventory entry that resolves its ItemType from an item id, needs a readable column name to cast to int. I'm defining small nested enums whose members alias the existing i* constants: one for GetValueAtIndex columns, one for the lookup key (Code = iItemid), and a constant class for the smelt-grade lookup column. Aliasing the constants rather than repeating literal numbers keeps them in step if the columns are ever renumbered.

For the type values, I'm tying SmeltMaterial and Gene to ItemFunctionType casts instead of hardcoding numbers, so the table values and the runtime enum cannot drift apart. Gene maps to UnknownGene, which I should double-check is the value the data actually uses. The Item class needs a matching ColumnName enum. A test should confirm that ColumnName.Id and TypeChecker.Code both equal iItemid, and that the Type values equal their ItemFunctionType counterparts.